Model objects that compare equal by the contents of their `Health` and `Providers` lists can still return different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups fail. Equal objects should always produce equal hash codes.

Today `GetHashCode` starts at 41. For each non-null field it multiplies the running value by 59 and adds that field's own `GetHashCode()`. For `Health` and `Providers`, which are lists, that call hashes the list instance by reference. Two objects built separately with the same elements therefore almost always hash differently. `Equals` probably compares these lists by sequence, so equal objects disagree on their hashes. The old comment even admits this.

I keep the existing 41/59 scheme but fold in each element in order. A null element counts as 0, and a null list is still skipped. Order matters, which should line up with a sequence comparison in `Equals`. An empty list and a null list both add nothing, which only risks a collision and does not break the contract. The same fix is needed in the sibling model classes, and the outdated comment goes. `AdditionalProperties` keeps its current hashing here and still needs a separate look. A test should build two equal instances with distinct list objects, including null elements, and assert their hashes match.